The log animation classes (the stand-up, slide and roll variants) do not build cleanly against the current base animation and collision helper APIs. They reference namespaces, parameter names and an argument that no longer line up. Get them compiling again without altering which obstacles they react to.

StandUpLogOntoParallelLogInWater, like its siblings, imports the Events and Game namespaces. It calls its base constructor with the named arguments pauseOnObstacleContact and canCascade. It also passes destroyColliderMesh: true to helper.log1.NotifyAboutCollisionWith. The body still calls Events.logLifted, so Events is probably a type reachable without that directive, and the directives are probably the stale part. The named arguments break as soon as the base parameter names drift, and the roll/slide family has the same problem with dimThroughFloor and splitDisplacements. I will pass the base arguments positionally, keeping the same true/false values in the same order. That removes the dependency on parameter names, which is better than chasing whatever the names are now.

Dropping destroyColliderMesh is not obviously free. I still need to check whether NotifyAboutCollisionWith still takes that option and what its default is, because collider cleanup could change. A check should pin down two things: that obstacles still trigger StutterAndTrigger or Collided, and that Events.logLifted still fires.